Two crashes need fixing. The sprite loader breaks when only the "_" companion image loads and the main image is missing. The building status message breaks for buildings that have no connected point. Both cases should give sensible results instead of throwing.

In the sprite loading routine, the guard only returns null when both tex and tex2 are null. If the main texture fails to load but the "_" companion image succeeds, execution falls through the else chain. The next condition requires tex to be non-null, so control reaches the final merge branch, which probably dereferences tex for its width and height and fails. The companion image is only meaningful on top of a main image, so I make the guard return null whenever tex is null. The same check also covers the both-null case. The branch for the main image alone stays as it is.

In the game-state handler, the string passed to CinemaController.instance.Show reads b.ConnectedPoint.Index without checking for null. I append the ":Index" suffix only when ConnectedPoint exists. Otherwise the message ends after the level in parentheses, and the rest of the handler, including the ScoreController call, still runs. Tests should cover a missing main image with the "_" image present, and a building with no connected point.